When the program is pointed at a brand-new, empty database, it creates the tables but leaves no user, so nobody can log in. The README describes logging in as the administrator, ADMIN / ADMIN, and then changing it under Cadastros › Usuários. A fresh database should open with that administrator already in place, so a first install is usable.

Today the data context creates every table in Tabelas the first time it sees a connection string, then records that string in Criadas. Nothing else goes into the database, so TB_CFG_USUARIO starts empty and BuscarLogin has nothing to find. Right after the tables are created, and only if TB_CFG_USUARIO has no rows, I will insert one ADMINISTRADOR user with login ADMIN, password ADMIN, TIPO "A", active, in company 1. Checking for an empty table rather than just for a new database means a database that already has users is left alone. Seeding from an installer script would not cover databases that the program creates itself.

The test needs a really new database. I will drop and create GourmetTestNovo, point the encrypted connection string in Gourmet.Bin at it, clear ObjetoBanco._datacontext, and assert that BuscarLogin("ADMIN","ADMIN") returns exactly one user with TIPO "A". Afterwards it must restore the normal test database through new BancoTeste() in a finally block. Executing raw SQL on DataContext needs LinqToDB.Data.